The KDMultiLang control has no test showing that it renders correctly and survives a postback. We want coverage for two things. On first render, the visible input should show the text for the control's current language, and the hidden fields should carry the language and the XML of all translations. After a post, the control should rebuild its language, integrality and per-language texts from those posted fields. This matters because regressions in round-tripping translations would silently lose user data.

The existing test in this file only checks the bare model: language, text, and whether the DataXML of two objects matches. Nothing exercises the server control end to end. The test helpers suggest the approach. Browser.Page builds a page, Browser.Get and Post drive it, and Browser.HiddenFields parses the hidden inputs. The control's hidden fields appear to be named with prefixes such as __HideInputLang__, __HideInputIntegrality__ and __HideInputXml__ followed by the control id. I should still check that naming against the control before relying on it. So I'll write one test that sets the "en" text to "Hello" on the first load. It then asserts three things: an input whose value is Hello, the lang hidden field equal to "en", and the XML field containing a TEXT element with lang="en".

For the postback, I post the fields directly rather than editing the rendered form. That lets me switch the language to "jpn", set integrality to "2", and supply XML with single-quoted attributes. This checks that the parser accepts single-quoted attributes and that Text follows the posted language rather than the original "en". Page_Load writes Lang, Text, Integrality and GetLangText("jpn") on postback. I also assert that the re-rendered input shows Konnichiwa. Assert.Matches is given string patterns here, but I still import System.Text.RegularExpressions. It is probably unneeded by xunit itself, but it is harmless.